The text-loading code in the configuration namespace names the category prefix of each line `categoryEnd`, but the variable holds the category name itself, not an end position. The misleading name makes the parsing harder to follow. Rename it so the name matches what it holds, with no change in behaviour.

The loop takes each line, splits it on '.' and keeps the first piece as `categoryEnd`. That value is the category string: it is the key into `textsByCategory`, a fresh dictionary is added under it when it is missing, and its length plus one gives the substring offset where the entry starts. Nothing about it is an "end", so the name misleads anyone reading the parsing that the comment above explains. Renaming it to `category` fits the comment's own wording ("the category is \"errors\"") and needs no other edit. The same kind of clarity rename is happening elsewhere, for example `foo` becomes `property` and `x` becomes `clickerException`.

This is a rename only. The split, the `Substring(category.Length + 1)` offset, the colon lookup and the throwing cases for a malformed line or a repeated key all stay as they are. Existing tests of the parsing should pass unchanged. At most, one test should pin down that a key containing further dots still lands in the right category with the right value.